When an async sale query such as the resale-apply lookup throws, the caller's callback is never invoked, and the waiting caller is left hanging. The callback should always be called: with the result, or with null when the query fails. A query exception should still be logged.

Right now the thread-pool method casts its state object to the caller's WaitCallback and calls QueryResaleApplyInfo directly. Only after that returns does it invoke the callback. If the query throws, control jumps to the method's outer handler, and waitCallback.Invoke is skipped. The comment already admits this. The caller learns nothing, even though the contract otherwise says a failure shows up as null. The same pattern appears in the other query services: trade, radiotrade, commodity, delivery, enable-delivery, trustplan, ratioassign, specassign, and the order service. I'm fixing them all the same way.

I'm wrapping just the query call in its own try/catch. The catch logs through SaleMemoryData.GetInstance().SaleLogger.Error and sets the result to null, so the invoke still runs. I'm not moving the invoke into the outer catch, because that block also catches exceptions thrown by the callback itself, and the callback could then end up being invoked twice. The outer handler stays in place for cast failures and callback exceptions. A test should make QueryResaleApplyInfo throw and check that the callback is called exactly once with null, and that the error is logged.